Importing deposits gives every new account a deposit account but no deposit type. FrmDeposits offers New and Renewal for that field, the values its Type column holds. The import screen should offer the same two choices, start on New as FrmDeposits does, and apply the chosen type to each imported account. Imported deposits then carry a type like the ones entered by hand.

FrmDeposits fills lueType through a private instance helper, LoadItems. It passes an inline array pairing "1" with New and "3" with Renewal, and that helper puts a "Select" entry with Id "-1" ahead of them. FrmImportAllDeposits has a luedepositType lookup that needs the same list. I don't want to copy the array into a second form, because the two could drift apart: the type codes are the values stored in the Type column of 13001_DepositNumberDetails. So I'll expose a small internal static LoadDepositTypes in FrmDeposits and call it from both places. That means LoadItems has to become static as well. It only builds a list from its arguments, so nothing it does depends on the instance, but I should confirm that before changing it.

In the import form's constructor I'll load the types and set EditValue to "1", so the default is New and the "Select" entry (-1) is never picked by accident. The btnBrowse code still needs a look to make sure it reads luedepositType and writes that value into each new account. A test should check that the import lookup lists Select, New and Renewal, starts on New, and that imported rows store the chosen code, 1 or 3.